In online skirmish, the next wave does not properly wait while a remote player's current wave is still alive. Remote copies of a player drop their "wait for wave" state, and the host's check only looks at one player's slot, so waves can start too early. A broken level also keeps going into setup instead of stopping. We want waves held back until every player's wave is finished, in real two-player games. We also want private rooms covered by tests: the password must not show in the room list, and only the right password gets a player in.

Right now the Update path for a player object that this client does not own sets Level.inst.waitForWaveToStart[playerID] to false on every frame. So whatever the owner reports gets wiped locally. The wave-start loops in Level have a second fault. One assigns waiting = waitForWaveToStart[i] and the other assigns waiting = false || waitForWaveToStart[w] inside the loop. Either way the result is just the last slot, so a true flag from an earlier player is lost. In the setup coroutine, brokenLevel is set and execution then falls through into the rest of the setup.

I'll take out the per-frame reset, so UpdateMe's value for the flag is kept. In both loops I'll reset waiting to false before each pass and OR in every slot. I considered keeping the reset and having the owner send the flag more often, but a local overwrite every frame would still race against it. For the broken level, a yield break right after brokenLevel is set is the simplest stop.

Tests come next. In the existing two-player game test, right after the opponent's playerUpdates show up, I'll run until Level.inst.waitForWaveToStart[opponent.pIndex] is true, within 20. That pins down that the remote flag now survives on this client. I'll add a new test for private rooms. BEN hosts with the password "secret". The joiner waits for the PRIVATE entry and asserts that the first skirmish room name does not contain it. A wrong password leaves PhotonNetwork.room null after a second. The right one reaches LobbySkirmish within 30, and BEN then sees 2/2 players.